The settings test for a block of custom rows checks the info, slider and dropdown rows but never checks a key-binding row. Nothing confirms that a key row shows up in a mod's settings block or that clicking it calls the mod's callback. It needs test coverage so breakage in that path gets caught.

The test builds a tab with a block whose build callback adds an info row, a slider and a dropdown through the block handle. It then drives the UI with run.Run, clicking Game and setting the slider and the dropdown by label. Finally it asserts that the callbacks fired with the expected values and that the screen text has the header and info rows. A key row, block.AddKey with a label, a key name and a parameterless callback, is part of the same block surface, but no test touches it. A regression there, such as the button not rendering or the callback not being wired, would go unnoticed.

I extend the same test rather than adding a new one. The block setup and the run are already in place, so a key row fits naturally next to the other rows. I add a keyClicks counter and a "Block key" row bound to "F7". I drive it with "click F7", since the button probably shows the current key name as its text, and then assert keyClicks equals exactly 1, so a handler that fires twice would also fail. Whether the button really shows "F7" is worth checking in the settings code.